When a spectator joins a room while both players are still in the mulligan, the watched battle does not reliably show each side's opening hand as it stands after the mulligan. This is most likely when a player sends cards back and gets replacements. A watched battle should show the same post-mulligan hand for each side as that player sees, including the swapped-in cards, with every card's view visible. The current watcher test does not catch this because both players keep their whole hand.

The watcher test logs a watcher in, waits until both players are in the mulligan, and joins the owner's room. Then both players call SubmitMulligan with no swaps, and the test compares boards and deck counts once turn 1 starts. Because no card is ever exchanged, any gap in how the watched battle deals and rebuilds the first hands stays hidden. On the battle side, the mulligan phase is about to deal on setup for every battle, watched ones included, from the shared seed, instead of holding back a WatchMulliganPhase until a server StartDeal. The test has to prove that this yields the right hands once cards are actually swapped.

I'm giving SubmitMulligan an optional count of cards to give back. It adds the first cards of the player's HandCardList to MulliganSwapCards before submitting. The default of zero leaves other callers unchanged. The owner gives back 2 and the guest 1, so the two sides differ and a mix-up between player and enemy sides would show.

A new helper reports a side's first three hand cards as index plus whether the card's BattleCardView exists and is active in the hierarchy. The entries are sorted so that hand order doesn't matter. The test then steps until the watcher's player side matches the owner's own hand and its enemy side matches the guest's own hand, because the watcher may lag behind. Finally it asserts that no entry reads "False", which pins down that every dealt card, the swapped ones among them, is visible to the watcher.